The report footer, the download user agent, the config file header and the message box captions each hardcode the product name "LanroTro", and some also hardcode version "1.0.1". Renaming or bumping the version then means hunting down copies that drift out of sync. Every place should show the app's current name and version.

The report builder ends the HTML with a footer saying "Laudo gerado pelo" followed by the literal "LanroTro" and "1.0.1". The same name is typed out in the HTTP UserAgent, in the header line Save writes to the settings file, and in the captions of the "já está aberto" and unexpected-error dialogs. AppInfo already exists and is used for LogDirectory. I'll use its Name and Version everywhere, so one edit renames or re-versions the whole app. Adding a separate constant in each class would just move the duplication around.

Before relying on AppInfo.Name and AppInfo.Version, I still need to confirm they hold "LanroTro" and "1.0.1", so today's output stays the same. UserAgent is a const, so both members must be compile-time constants. A test should check that the footer text and the User-Agent string contain AppInfo.Name and AppInfo.Version.